The cached SharePoint list that this control uses is fetched from a site and web that are disposed as soon as the list is read. Later use of the cached list can then fail. The list should stay usable for the control's whole lifetime, and its resources should be released when the control is disposed.

Today the List getter opens an SPSite and SPWeb inside using blocks, reads web.Lists by the ListId GUID, and caches the result in m_list. By the time the getter returns, both the web and the site have already been disposed. The cached SPList still depends on its parent web, so any later property access or item query against m_list can probably fail or behave unpredictably. Any exception is swallowed, and m_list stays null.

I could reopen the site and web on every access, but that throws away the point of caching and is costly. Instead I'll keep the site and web in fields for as long as the list is cached, and release them in an override of Dispose, which also clears m_list and then calls base.Dispose. If opening or lookup fails partway, the catch disposes whatever was already created and leaves m_list null, so the next access retries cleanly. A test should confirm two things: the list can still be queried after the getter returns, and Dispose releases and clears all three fields.